When I add a folder of music to the playlist, every wav, mid or mp3 file that sits in a subfolder shows up twice, both in the playlist and in the track context menu. Only files directly in the chosen folder appear once. Each track found under the chosen folder, at any depth, should be listed exactly once. The order should stay as it is now, with subfolder tracks ahead of the folder's own tracks. Duplicates clutter the list and make it look as if tracks were added twice.

openAllFolders walks dirInfo.GetDirectories and calls itself on each subfolder. That recursive call already ends by running the current-folder loop over its own GetFiles, so it adds that subfolder's matching files to conmnuMusicTrack and lstPlaylist. Back in the caller, a second inner loop then walks x.GetFiles again with the same extension test and adds those same files a second time. So any file below the top folder appears twice, at whatever depth, while top-level files appear once.

The recursion is what reaches nested folders, and the trailing loop is the only thing that adds the top folder's own files, so both have to stay. The inner per-subfolder loop is the redundant part, and I will drop it. Checking for an existing entry before adding would also hide the symptom, but it would leave the double scan in place and add a lookup for every file. With the inner loop gone, each folder's files are added exactly once, by the call made for that folder. Subfolders are still handled before the folder's own files, so the order stays the same. The InStrRev and Substring comment about 1-based versus 0-based indexing sits on the loop I am removing, so I will move it onto the loop that remains. I will also reword the comment above the subfolder loop so it says the recursive call adds the files.

A test should pin this down with one folder that holds long.wav and a subfolder holding short.wav. After a single openAllFolders call, the playlist should have exactly two rows, with short.wav first, and no duplicates. The test helper should build that layout and should probably also clean up its temp folders.